The logger's Debug, Info, Warn and Error methods check the log level against hard-coded bit values. This duplicates the level definitions and can silently drift from them. Each method should test its bit through the named log level values. Filtering behaviour must stay exactly the same.

Right now each of the four logging methods masks LogLevel with a literal: 1 for Debug, 2 for Info, 4 for Warn and 8 for Error. It writes the line only when that bit is set. There is a LOG_LEVEL enum that names these levels, but these checks ignore it. Anyone reading Debug has to know that 1 means DEBUG, and if the enum values ever change, the methods keep testing the old bits. I'd like each check to use the matching enum member cast to int, masking and comparing against that value. LogLevel appears to be an int, which is why the cast is needed.

I'm keeping the existing "(LogLevel & flag) == flag" form rather than switching to something like HasFlag. HasFlag would mean changing LogLevel's type, which reaches beyond these methods. I still need to confirm that DEBUG, INFO, WARN and ERROR are really 1, 2, 4 and 8, so that nothing changes in practice. A test should set combinations of bits and check that only the matching prefixes, such as "[Debug] " and "[Error] ", get written.